Each time a control auto-sizes its height, measuring the text creates GDI resources that are never released. When layout runs often, the process steadily uses more GDI handles. The measurement should free those resources as soon as it finishes, and the resulting height must not change.

At the moment, getAutoSizeHeightSizing gets a StringFormat from getStringFormat() and a Graphics from Graphics.FromHwnd(this.Handle), then calls MeasureString. Neither object is ever disposed. Both wrap native GDI+ resources, so they stay alive until the finalizer runs. Under frequent layout, such as text changes or resizes, this can pile up handles long before a garbage collection happens. I plan to wrap both objects in using statements. The SizeF is declared before them so that the margin and MaximumSize capping code after the measurement still reads the same value. A using block is the cleanest way to get deterministic disposal. Caching one Graphics for the window would be worse, because it is tied to the handle and could go stale.

I leave drawingFont alone. Whether getDesiredFont returns a shared font or a newly built one still needs a look before anything disposes it. A test should call this sizing path many times and check two things: the process GDI object count stays flat, and the computed height matches what the method produced before.